The customer-management GEO statistic can't yet show where a trader's users, or one customer's users, called functions of a module during a period, with one entry per user and place. The server already has an operation for this, but the client SOAP proxy can't call it. Expose it on the client so the statistic screens can get this data.

The SOAP client proxy in this namespace wraps each server operation in a method marked with SoapHeader("ManagedSoapHeaderValue") and a SoapDocumentMethod that carries the service Namespace. Each method calls Invoke with the request and casts the first element back to a V2 Result. Nearby operations such as GetTradersGEOStatistic follow this pattern, but there is no entry for GetCustomerUserFunctionEntries. I add a proxy method in the same shape, placed next to the other GEOStatistic calls. Its request type is GetCustomerUserFunctionEntriesRequest_V1 and it returns Result<List<CustomerUserLocationEntry>>. I write it by hand to match its neighbours instead of regenerating the whole proxy, so the other methods stay as they are.

The operation name string, the SOAP action and the method name must all match the server exactly. The response type must also match, or deserialization will probably fail. The Kundenverwaltung functions layer then needs a wrapper. It builds the request from trader, guid, module, function, the date range and an optional customer number, and unwraps the result with Connection.Value. A test should call the wrapper against the service and check the list comes back, both with and without a customer number.